The code that builds today's repair summary and the code that cycles to the next user in the user list carry noise that makes them harder to read than they need to be. The summary loops copy each row into a separate outer variable through a pointless cast before reading any field. The user-switching code allocates a one-element character array by hand just to split a string on '|'. I'd like both spots tidied so they read plainly, with no change at all to what the summary text says or to which user becomes current.

Right now the summary method queries gh_product_examinedetail for today's rows repaired by the current user and iterates the "RepairBadpointDetail" table twice. The first pass counts rows and adds up gped_d_repairBadpoint. The second pass builds one line per row from gped_t_barcode, gpl_t_code and the repair badpoint. In both loops the foreach variable dr is already a DataRow, yet each iteration assigns it to drSum, declared outside the loops, through an explicit (DataRow) cast, and then reads every column through drSum. The cast does nothing and the outer variable only obscures that each read is from the current row.

The fix is to read straight from dr and drop drSum entirely. I considered keeping a single named variable per loop, but dr already names the row, so an alias adds nothing. Nothing else uses drSum after the loops as far as this method goes, so I can delete the declaration outright. The null checks through GlobalManager.IsObjectNullOrEmpty, the decimal.Parse calls, the defaults of string.Empty and 0, and the "总共…匹 …疵点" header and per-line format all stay exactly as they are.

In the user-switching code, both the loop that finds the current user's index and the part that loads the next user create a char[1], fill it with '|', and pass it to Split. String.Split accepts a params char array, so passing '|' directly compiles to the same call with the same separator and the same default options. That means empty entries are still kept and the Length == 4 checks on userInfo and curUserInfo behave identically. A helper for "split a user entry" is tempting since the pattern appears twice, but it's two short lines and a helper would be more churn than the cleanup is worth.

Edge cases to keep in mind: a user entry with an empty segment such as "a||c|d" must still produce four parts, which holds because no RemoveEmptyEntries option is introduced. Rows with null or empty columns still fall back to the same defaults. The wrap-around of indexTo to 0 is untouched. Similar small readability cleanups are happening in neighbouring files, such as negated comparisons and redundant conversions, and they fit with this. Nothing outside this method needs to change as a result.

For a test, I'd pin down the summary string for a small in-memory table covering rows with and without badpoints, barcodes and product codes. It should check the total count and the badpoint sum in the header, plus each per-row line in order. For user switching, a list of "code|x|y|z" entries should advance from the current UserCode to the next entry and wrap to the first. Entries that don't split into exactly four parts should be skipped the same way as before.